Several data-access methods in the AddressSpaceStorage.DAL layer store a query result or a built string in a local variable only to return it on the next line. This adds noise to code that is otherwise a one-line query, and static-analysis or style tools flag it as a redundant local. Please tidy these methods so each returns its expression directly. Behaviour, signatures, the generated SQL and the returned values must stay exactly the same. The aim is a smaller, more uniform DAL that reads the same from method to method and keeps review and linter output focused on real issues.

Each of these methods builds a where-clause string with String.Format and passes it to CrudWrapper.Select. It then assigns the result to a local named res or contents and returns that local on the next line. This holds for GetLinks, GetObjectsByType, GetProperties, GetPropertiesByIds, GetLibTypeObjects, GetLibLinkObjectObject and GetLibLinkObjectProperty. The local is never read anywhere else, never checked and never changed. So it is pure ceremony, and a style analyzer would likely report it as an unnecessary assignment. The same pattern shows up in the code that builds the update statement in another file, where a query string is formatted into a local and returned at once.

The fix is to return the Select call or the format call directly. I considered the other route the code hints at: keeping the locals and giving them better names, or adding logging between the assignment and the return. But nothing uses an intermediate value today, and adding behaviour is out of scope. Inlining is the smallest change that removes the warning and keeps meaning intact.

Before inlining I need to confirm the order of operations stays the same. In GetObjectsByType the null check on ids still runs before the query is built, because only the lines after the guard change. In GetPropertiesByIds and GetLibTypeObjects, GetTableAttribute is still called first and its IdentColumn is used in the format string. The format arguments are unchanged, including the ternary in GetLinks that chooses IDOBJECT_FROM or IDOBJECT_TO, the objectId.ToString() call, and the id collections passed to GetIn. The return type stays IEnumerable of the row type, and whatever Select returns is passed straight through. If it is lazily evaluated, it stays lazy. If it is materialised, it stays materialised, because the local never forced enumeration. The mixed use of String.Format and string.Format, and of this.GetIn and GetIn, is left as is, since they mean the same thing and changing them would only widen the edit.

On edge cases: inlining does not change how empty id collections reach GetIn or how null typesIds are handled in these methods. Whatever GetIn produces for an empty sequence is exactly what it produced before. GetLibTypeProperties has a different body with an optional parameter and is outside this cleanup, so I will not touch it.

There are other places with the same pattern, such as the update-query builder, and I will clean them in the same pass so the DAL stays consistent. I also still need to check the remaining DAL files for other redundant locals of this kind.

For tests, no new logic needs coverage. The useful check is that existing DAL tests, or a quick query-text comparison, still show the same SQL for each method. That means the same where-clause, including the FROM/TO switch in GetLinks, and the same ArgumentNullException from GetObjectsByType when ids is null. A build with the analyzer enabled should also stop reporting redundant assignments in these methods.